Several local variables and lambda parameters in the daily challenge menu have names that hide what they hold. There are generic `arg1`/`arg2` parameters, a pinyin word (`ziji`, "self"), a cached daily-data object called `selfRankItem`, and an action called `NetworkOrExpired` that really reloads the rank list. These names slow down anyone reading or reviewing the ranking code and invite mistakes. The same kind of cleanup is wanted across other UI and animation scripts. Rename these locals so they describe their contents, and keep the behaviour exactly as it is.

The list config in DailyMenu passes an `onRefresh` callback whose parameters are `arg1`, `arg2` and `dataIndex`. The first is the pooled item GameObject (the code calls `GetComponent<DailyRankItem>()` on it), and the second is a boxed `DailyResponse.RankItem`. Inside it, the result of `DailyData.GetCachedDailyData()` is stored as `ziji`, which only tells you it is "self" if you read pinyin. It is used for `selfRankNumber`. Further down, the same cached daily object is called `selfRankItem`, even though a field `_selfRankItem` holds a UI item. Those two names sit three lines apart and mean different things. The `Action<int, int>` named `NetworkOrExpired` shows the loading icon and calls `GetDailyRank` for a day index and hardness, so its name describes when it is used rather than what it does.

I am choosing names that match the types: `itemObject` and `data` for the callback (matching `data` in CommonPoolList's `onRequestItem`), `daily` for the cached daily data, and `refreshRank` for the action. The surrounding code already uses `daily` for this same object in the branches that check `daily != null` and `daily.level.dayIndex`, so I am aligning with that.

The main thing to watch is shadowing. In the lambda that builds the pool list and in the method that calls `UpdateItemAsSelf`, I need to make sure no outer `daily` is already in scope. C# rejects a lambda local that shadows an enclosing local, so the compiler would catch it, but it is worth checking the actual scope. All uses of `NetworkOrExpired` need renaming. These are the call in the completed-but-reward-not-collected branch and the call under `DailyData.isRankDirty`. Because it is a local action, no other file refers to it. Other files get similar private renames: CommonPoolList's `rsp` becomes `item`, SpriteRendererAnimation's `_image` becomes `_spriteRenderer`, TweenEvent's `_t` becomes `_time`, ToggleButton's `_color` becomes `targetColor`, RankScene's `result2` becomes `rankResult`, and UIScene's `c`, `a` and `epg` get descriptive names. None of these touch public members. `TweenEvent.time` keeps its name.

Nothing changes at runtime, so a successful build is the real check. A quick smoke test should confirm that the daily rank list still highlights the row whose index equals `selfRankNumber`, and that a dirty rank or an unclaimed completion still triggers the reload.